In the config file parser, the DROPLIST handler misdescribes its fifth field. The comment and local variable call it an "enabled" flag. It actually decides whether an entry may be picked in more than one box of the same list. Maintainers editing config files or this parser are misled and may set the flag wrongly. The wording should say what the flag really does.

For a DROPLIST line, the parser reads the list name, display text, value and a fifth field. It passes that fifth field to AddNewDropDownListEntry as a bool, true when the trimmed field upper-cases to "Y". The local is named TempEnabled, and the comment calls the field an enabled flag. The way the flag is used shows it controls whether the same entry can be selected in several boxes of one list. It has nothing to do with greying the entry out. The misleading name is the whole problem. Parsing is fine.

I'll rename the local to TempAllowDup and reword the comment to describe the duplicate-selection meaning. I'll keep the notes about the case-insensitive "Y" test and the missing field-count check, which make a short line throw into the catch. Behaviour must not change: the same value reaches AddNewDropDownListEntry. The parameter name inside that method probably deserves a look to match, but that is a separate place. No new test is needed beyond confirming that "y" and "Y" still produce true.